Each call to the impersonation helper leaks a Windows token handle. The token that LogonUser returns is never released once the impersonation context has been created. In a long-running service, these handles pile up with every impersonated operation. Impersonation should keep working as it does now, without leaking the handle.

When LogonUser succeeds, the helper wraps accessTokenPointer in a new WindowsIdentity and returns windowsIdentity.Impersonate(). Nothing ever closes the raw token. As I understand it, WindowsIdentity duplicates the token it is given, so the identity and the thread keep their own copy for the whole impersonation. That makes it safe to close our copy as soon as the identity exists. I'll import CloseHandle from kernel32 with SetLastError and a reliability contract. Then I'll wrap the identity creation and Impersonate call in try/finally so the handle is closed on both the success path and the exception path. The null return on logon failure stays as it is, and no handle is involved there.

A SafeHandle wrapper would also solve this, but a plain finally fits this small helper better. The windowsIdentity object itself is still never disposed, and that probably needs a separate look. A test should impersonate many times in a loop and check that the process handle count stays flat. It should also confirm that the identity remains usable until the returned context is undone.